If music is turned off while a background track is still playing, that track keeps playing. It carries on into the results screen when a round finishes. Turning music off should never leave a track audible on the next screen. The stop calls made during screen changes should actually silence it.

Turning music off in SoundManager only sets musicOnOff to 0, swaps the button sprite and saves the preference. It does not stop a track that is already playing. The *Stop methods (BackgroundMusicStop, BackgroundMenuMusicStop, FinishMenuMusicStop) each check musicOnOff == 1 first, so with music off they do nothing. BackgroundMusicStop's comment says the matching Play method is what stops the track in that case. So a gameplay or menu track started before the toggle survives every stop call, including the ones probably made when a round finishes. The fix is to drop the musicOnOff condition from all three Stop methods and keep the isPlaying and clip checks. Stopping a playing track is correct whatever the setting. I also need to update the comments in the toggle branch and in BackgroundMusicStop.

The test should start both the gameplay and menu tracks, then set musicOnOff to 0. It then loads level 1 with Scenes.Level(1), runs a frame, calls FinishRound and runs another frame. Finally it asserts that neither soundBackgroundGameplay nor soundBackgroundMenu is playing.